When a day plan is saved with several customers selected, only one customer row reaches xx_CusDayPlan. This happens whether the plan already exists or a new plan guid is being created. Every selected location/customer pair should be saved as its own row under the same plan guid, sharing the plan's hour cost, title and content. Users planning visits to several customers in one day currently lose all but one of them, so the saved plan does not match what they chose.

There are two places in the save path that write to xx_CusDayPlan. If customerPlanDataset already has rows, the code appends one insert using the existing pid. Otherwise it generates a new pid, stores it in Session["planGuid"], and appends one insert that also records AddEmid and AddTime. In both places the insert uses the single lodeId and cusID values, so a multi-customer selection collapses to one row. The collection s already holds the selection, probably as "lodeId|cusID" strings. I will loop over it in both branches, split each entry on '|', double any single quotes in the two parts, and append one insert per entry. Each insert keeps the same costHour, txt_CusName, txt_shxdTime and pid.

I am keeping the string-built batch in sb and assigning to the existing lodeId and cusID variables rather than restructuring the save. That leaves the later blocks, such as the market scale check on ds, working as before. After the loop, though, those variables hold the last entry's values. Whatever reads them afterwards needs a look to confirm that is acceptable. XH stays 1 for every row, which matches the current single-row behaviour, but someone should check whether anything relies on XH being unique per plan.

There are a few edge cases. An entry with no '|' makes sa[1] throw. An empty s means no plan rows are inserted at all, and the new-plan branch still sets the session guid. Tests should cover one pair and several pairs in both branches and check the row count and shared planGuid. They should also cover a customer id containing an apostrophe, and confirm the existing-plan branch inserts no AddEmid/AddTime.